The table entity code in ValleLia.Entities.General, and the rectangle entity beside it, use the bare name `Point` for every coordinate and direction: base points, normals, axis vectors, cell corners and move vectors. That name can currently mean more than one type, so the compiler either reports an ambiguous reference or may bind to a point type that is not the geometry library's 3D point. Every such use should clearly mean the math library's point type. Table layout, cell lookup, scaling, trackers and property strings must behave exactly as they do today.

The table entity does all of its geometry with a value type it calls `Point`. The symbol cell list works out entity centres and maps them through `transformMatrix`. It builds the `xAxis`, `yAxis` and `origin` vectors, widens each cell's bounds and maps the cell centre back through `reverseMatrix` to get `BaseCenterPoint`. The group-scaling routine splits an offset into x, y and normal parts with `ComponentsOfVector`. The bounding-box routine adds all eight corners from `get_Edge`. The tracker builders take points and vectors, and the parameter getter formats `Normal`, `Vector`, `BasePoint`, pass points and on-line points through `ToString`. All of this relies on `Point` being the math library's type, with its operators for matrix multiplication, scalar multiplication, addition and negation.

The problem is the name, not the arithmetic. Once another `Point` is reachable from this namespace, the bare identifier either becomes ambiguous or binds to the wrong type. The wrong type probably lacks `ComponentsOfVector`, `op_MultiplicationAssignment` and the matrix operators. The sibling files have the same pattern: the property declarations for `BasePoint`, `Normal`, `Vector`, `YVector` and `get_PassPoint`, the vertex and range code, and the `Rectangle` entity. They all have to agree, or a property typed one way gets assigned from a local typed another way.

I could add a using alias at the top of each file, or remove whichever using brings the second `Point` into scope. An alias hides the real type at each use and has to be repeated in every file. Removing a using might take away something other code in the file needs. Writing `Math.Point` at each declaration, including public signatures such as `MoveGroupEntityByVector` and the private `CreateLineMoveTracker` and `CreateModifyOnAxisCustomTracker`, states the intent where the type appears. It also keeps working if more usings are added later. It is mechanical and changes only how the type is named, not what it is, as long as `Math.Point` is the same type the bare name used to resolve to.

That condition is the main thing I need to confirm. `Math` inside `ValleLia.Entities.General` should be found by walking the enclosing namespaces, probably reaching a `ValleLia.Math` namespace before `System.Math` from a using directive is considered. If lookup landed on `System.Math` instead, `Math.Point` would not compile, so a clean build is a real check here. The `BasePoint` property in the other file is an `override`, so the base class declaration must name the same type. That file and any interfaces declaring these members still need a look. Callers of `MoveGroupEntityByVector` and the `get_OnLinePointV`/`get_OnLinePointH` and `get_PassPoint` accessors should keep working unchanged, because the type identity does not change.

Beyond the files already touched, anything else in this namespace that writes bare `Point` will probably hit the same ambiguity and needs the same treatment. `PointArray`, `SearchPoints` and the `Box` edge and centre accessors should keep returning the library type. I should also check that no `Point` used for screen or pixel coordinates is meant to be a different type. From what I can see, even the ones holding surface or screen coordinates, such as the transformed vertices and the tracker's screen vector, are the same library type.

A test should pin down behaviour, not just compilation. For group scaling, the comment's example is the one to use: with scaleX 2 and scaleY 1, an offset of (3, 1, 0) from the base point should give a move vector of (3, 0, 0). For the symbol cell list, a symbol centred in a known cell should come back with the expected row and column. Its `BaseCenterPoint` should be the cell centre mapped back into entity space. The parameter getter should return the same strings for `Normal`, `Vector` and `BasePoint` as before.